The status bar tile's timer handler runs on a thread-pool thread and reads the tile's visibility directly to re-arm the timer. Touching that UI property off the UI thread can throw or misbehave. Periodic cart speed and op mode updates need to keep running reliably.

OnTimerElapsed fires on a thread-pool thread. UpdateCartSpeed and UpdateOpMode already marshal themselves to the UI thread, according to the doc comment. After them, the handler sets m_timer.Enabled from this.IsVisible right there on the pool thread. IsVisible is a dependency property on a WPF element. Reading it from a non-owner thread probably raises an InvalidOperationException from the dispatcher access check. That would stop the timer from being re-armed, so the tile would freeze.

I want to wrap the null check and the Enabled assignment in a Dispatcher.Invoke so that both run on the UI thread. I'm choosing synchronous Invoke over BeginInvoke so the re-arm still happens before the handler returns. That keeps the "next tick 500 ms after this one finishes" timing, and I update the comment to say the re-arm happens on the UI thread. Doing the null check inside the lambda also covers m_timer being cleared on the UI thread between the two steps. A test should raise the elapsed handler from a background thread and check that it doesn't throw and that Enabled matches visibility.